Two attendance calculation bugs need fixing. When B cannot cover A, the balance against C comes out wrong. A Sunday-allowance detail row is also skipped whenever any allowance-type row exists, even for a different type or a deleted row. Balances and allowance rows must be correct.

In the branch where B does not cover the deficit and C has to absorb the rest, the code currently sets remain to a + b, zeroes b, and then calls BringItToZero(ref a, ref c, ref b, ref remain). But a itself keeps its old value, so the helper works on an a that ignores what B already covered, and remain starts out holding the sum. The intent of the "simple case" comment is that a becomes a + b, b goes to zero, remain starts at zero, and then C takes up what is left. I will fold b into a and reset remain to 0 before the call. I should still check how BringItToZero uses remain so that starting it at zero is right.

The duplicate check for Sunday 24h allowance rows sets thisDeviceAllreadyExists as soon as any row's AbsenceType appears in m_sundayAllowance24TypeList. So the first allowance of any kind blocks the rest, and rows marked IsDelete still count. The check should match only a live row with the same Type and AbsenceType as details. Tests should cover two different allowance types, a deleted matching row, and the B-insufficient balance result.